The "bring" command's call into the shared teleport helper should stop choosing a cart option of its own, and instead use the helper's standard behaviour like any other teleport. The comment above it says "cart along" while the call passes false. The comment and the code should agree, so that anyone reading this part isn't misled.

Right now the bring branch places each target on a 1.5 m ring around me. The angle is 360 divided by the target count, times the step. It then calls Game.TeleportPlayer with my rotation, the reason "bring", and an explicit cartAlong: false. That named argument is the only place this loop makes a cart decision. The comment above it says "cart along", which contradicts the false being passed. Since the teleport helper is being reworked alongside this, I would rather the bring call not pin a cart setting at all.

So I drop the named argument and trim the comment to "you stay yourself". The ring placement, rotation, reason string and the rule that only non-null players advance step all stay as they are. I still need to check what TeleportPlayer now does by default, and whether any other caller passes cartAlong. A test should check that bring still spreads targets evenly on the ring, and that a cart-holding target follows the helper's default.